When scoring is enabled, the flame mesh draws one segment too few, so the last stretch of the path goes unrendered. Rebuilding the mesh in the editor can also fail when the path reference isn't assigned yet. The flame should cover the full path and preview reliably outside play mode.

Right now generateMesh loops i from 1 while i < lastPathCount, so it fills at most (lastPathCount - 1) * 12 vertex entries. The buffer is sized lastPathCount * 12, and the comment says the unused tail stays at zero. With checkScore on, the scored flame needs one more segment so that it reaches the final point. The array already has room for that extra 12 entries, so I can extend the loop upper bound to lastPathCount + 1 only when checkScore is true. The non-scoring path keeps its current bound and the buffer size stays the same.

I still need to check that whatever the loop body indexes at i == lastPathCount, probably path points or score data, has an entry there when scoring is on. Otherwise it goes out of range.

In the editor rebuild path, wpp can be null before Start runs. I'll fetch it with GetComponent<wayPointsPath>() just before calling generateMesh.

A test should cover three things: with scoring the vertex count covers every segment, without scoring it is unchanged, and an editor rebuild with no assigned wpp doesn't throw.